Saving the currently shown frame of an animated GIF should export exactly the frame on screen, as an ordinary image, whether or not the background is filled in first. Today the exported picture may not match what the viewer shows.

In both save paths the code builds the picture for PictureBox2 from the loaded GIF by calling gif.Clone. In one branch it draws that clone onto a new bitmap cleared to PictureBox1.BackColor. In the other branch it assigns the clone directly. Clone copies the whole multi-frame, indexed GIF image, and the copy probably does not reliably keep the frame the viewer has selected. What goes into PictureBox2, and then to the SaveFileDialog formats, may therefore be a different frame, or a paletted multi-frame object instead of a single picture. Clone also returns Object, so these calls bind late.

I'll replace each Clone with New Bitmap(gif). That copies only the active frame into a plain bitmap, which is what both the drawing branch and the direct assignment need. It has to happen in both places: the save code near line 324 and the duplicate after esci: around line 408. A test should select a frame other than the first (findex not 0), save, and check the output pixels against that frame's colour. It should cover both the branch that fills the background and the branch that does not.